When a list level is matched back to a preset, a numbered level can come back as a bullet preset, because the two share the default numbering scheme, prefix and suffix. A numbered level should match a numbered preset and a bullet level a bullet preset, so that round-tripping a level keeps its mode.

The preset scoring compares a level's settings to each preset's data and keeps the best score. The bullet character counts only in bullet mode, but the numbering scheme, prefix and suffix count in either mode. So a numbered level with default values can score as well against a bullet preset as against a numbered one, and MatchToPreset can hand back a bullet preset. I plan to check IsBullet first and return 0 when the modes differ. The comment says a score of 0 leaves the preset out, so the mode check can filter rather than just nudge the score. I prefer that to weighting mode more heavily, which could still tie or be outscored.

The test should pin down both directions. A default numbered LevelSettings, once matched and loaded, must come back with IsBullet false. The first level of the Square preset must match Square exactly, which checks that bullet matching still works.